Many database calls that bind parameters wrap the value in an explicit cast to object. This happens both when passing a nullable id straight through and in conditionals that choose between a value and DBNull.Value. The casts add nothing because the compiler already converts the value to the parameter's object type, yet they clutter every query and make the call sites inconsistent. I want these parameter bindings written without the redundant casts. What gets bound must stay exactly the same, including NULLs that switch filters off.

In this file, four queries bind "sid" with (object?)staffId: the attendance daily rows, the leave ranges, the unmatched punch counts and one earlier query. Each WHERE clause starts with @sid IS NULL OR StaffID=@sid, so a null staffId has to reach the database as NULL to select everyone. The comment above the first call credits the cast with making that possible. It doesn't, really. AddWithValue takes an object, so a nullable staffId is boxed anyway, and a null nullable boxes to null. The cast is a no-op. I drop it and pass staffId directly. The comment's wording about the cast probably deserves a look afterwards, since the cast it describes will be gone.

The same cleanup runs through the other services. Those sites are conditionals such as createdBy > 0 ? createdBy : (object)DBNull.Value, or active.HasValue ? (object)(...) : DBNull.Value. There the cast used to be required because the two branches share no common type. The language now target-types a conditional to the parameter type, so both branches convert to object without help. I remove the casts and keep the branch logic untouched. The ?? forms like (object?)errorMsg ?? DBNull.Value still need their cast for ?? to compile, so I leave those alone.

None of this should change runtime behaviour, so the tests to trust are the behavioural ones, and they should pin that down. A null staffId must still return rows for every staff member, and a concrete id must restrict the results to that member. On the write side, zero or negative createdBy, a zero userId, an empty details string and absent foreign-currency amounts must all still store NULL, while present values are stored as given.